The ODBC data source listing does not work as it stands. The environment handle is declared as a 32-bit int, which does not match the native handle type, so the call into odbc32.dll is wrong and probably fails to build or breaks on 64-bit. Listing system DSNs should work in both 32-bit and 64-bit processes.

ListODBCsources declares the environment handle as an int and passes it by ref to OdbcWrapper.SQLAllocEnv. The only declaration of that function takes ref long, so the argument type does not match. Even if it did, a fixed-width integer is the wrong model for an ODBC handle, which is pointer-sized. The handle is then presumably passed to the data source enumeration, which needs the same pointer-sized value. I want to declare the handle as IntPtr and add private P/Invoke declarations of SQLAllocEnv and SQLDataSources that take IntPtr. SQLDataSources also gets StringBuilder buffers and ref int length outputs. That needs using System for IntPtr. StringBuilder needs System.Text, which I still have to check is imported.

I am keeping the internal ref long overload rather than changing it, because other callers may rely on it. I still need to check that overload resolution picks the IntPtr version at this call site, and that the enumeration loop passes lEvHandle to the new SQLDataSources signature. The -1 check stays as it is: on -1 the caller gets null, and any other result is used as a handle. A test should list DSNs in both a 32-bit and a 64-bit process and check that the entries come back.